The time picker dialog fragment breaks when Android recreates it, for example after a rotation or after the process is restored. It has only a constructor that takes arguments, so the platform cannot rebuild it, and the start time is lost. After recreation the dialog should open at the original start time. Picking a time must not crash even though the target text box is gone.

Right now TimePickerDialogFragment keeps the target EditText and the startTime only in fields set by its two-argument constructor. Android recreates fragments through a parameterless constructor, and there isn't one. Even if there were, startTime would come back as the default DateTime and editTextTimeDialog would be null, so OnTimeSet would throw when it writes editTextTimeDialog.Text. I'm adding an empty public constructor and having the existing constructor also write the start time's ticks into an Arguments bundle. That bundle is what the platform keeps across recreation, unlike an instance field. In OnCreateDialog I only read the ticks back when editTextTimeDialog is null, which marks the recreated case, and Arguments is present. A freshly built fragment keeps its field values untouched.

The EditText is a view and can't go into a bundle, so after recreation the chosen time can't be written anywhere. I guard the write with a null check and drop the result quietly. The doc comment needs to say so. Fully restoring the text box would take a callback through the activity, and that is a larger change. Callers that construct the fragment probably need no changes, but that still needs a look. A test should recreate the fragment and check that the dialog shows the original hour and minute, and that setting a time doesn't throw.